The game-specific component providers are full of redundant casts, such as a null argument cast to Dictionary<int, int> when building the multi-scene reels engine provider. These casts add noise and make the code harder to read. They should go without changing behaviour.

This provider registers an ISlotGameEngineProvider by building a MultiSceneReelsEngineProviderV2. It passes true, a null cast to Dictionary<int, int>, the list 11 through 18, and "show_frame". The cast on the null has no effect at runtime. It only matters if another constructor overload also takes a nullable reference type in that slot. Without the cast, the compiler would then report an ambiguous call. I expect one applicable signature, but I still need to check the MultiSceneReelsEngineProviderV2 constructors before dropping it. The same cleanup runs through the sibling files: null casts in base constructor calls, BaseNode casts on GameNode, and casts on the results of GetService<T>.

Removing the cast is better than swapping in a named argument or a typed local. It matches how the other files are being cleaned up. The build is the real check: it must still compile with no ambiguity errors. A smoke test that the game still resolves its ISlotGameEngineProvider, with the same frame list and "show_frame" id, would confirm that nothing changed.